In three layout routines of this layout extension, the sorted sequence of child widgets is held in a local called `ordered2`. The name has a stray numeric suffix and there is no first `ordered` for it to be told apart from, so readers are left guessing. Rename it to something plain, with no change in behaviour, to match the naming cleanup going on across the NGUI extension code.

Three places in this file do the same thing. Each builds a sequence from `children`, ordered first by `HiddenOrder(w, sort)` and then by `comparer`, stores it in `ordered2`, and loops over it with `foreach (UIWidget widget in ...)`. The suffix carries no meaning. Within each of these blocks only this one sequence is named, so nothing needs to be told apart. Plain `ordered` reads better and fits the same kind of renames in nearby files, such as `layoutPivotOffset`, `currentPosition` and `min`.

This is a rename and nothing more. The LINQ expression, the `HiddenOrder`/`comparer` ordering and the loop bodies stay exactly as they are. Each declaration and its single use in the `foreach` change together, in all three places. I only need to confirm that `ordered` does not shadow or clash with another local or field in those methods. The compiler will catch a clash with another local, but not a local hiding a field. No new test is needed, because layout output is unchanged. Existing layout behaviour, meaning the hidden-last ordering and then comparer order, should still pass as before.